When the strategy editor reformats code and saves it to the workbook, the blank lines it inserts before and after statements come out as lone carriage returns rather than proper line breaks. Some statements containing a colon are also wrongly treated as labelled lines. Saved strategies should keep correct line breaks and unchanged statements.

The indentation code builds strLinesBefore and strAfter with StrDup(iAfter, vbCrLf) and StrDup(iBefore, vbCrLf). StrDup repeats only the first character of a string argument, so it yields carriage returns without line feeds. The module text written into the workbook then has malformed line endings. Repeating the full vbCrLf pair, by replacing each character of Space(n) with vbCrLf, gives exactly n real line breaks, and zero still gives an empty string. A loop would do the same, but this stays a one-line change.

In the colon handling, signColon takes the text before the first colon and checks it only with CheckTextLabel. A statement whose first colon-separated part happens to pass that check, without the row actually starting with it, is then treated as a label. I will also require that the left-trimmed vRow begins with that part followed directly by ":". A test should check that a saved strategy uses real CRLF line endings and that such a statement keeps its text.